Several project-file and culvert-list flows misbehave. Deleting a culvert when a later culvert has only an ID and no lot count yet stops moving the later culverts up. The list then no longer matches the stored culverts. A save that fails part way should tell the user and leave no half-written file, and a later correct save should still write normally. A project saved before any intensity data is entered should reopen without any message. Tests are needed that reopen a saved project the way File > Open does, and none of them should hang on a message box.

The round-trip test currently opens the saved file inline. It creates a fresh main window, asserts that FileFormatCheck returns 11, and then calls FindSecTitle, StoreInfo, retrieveProject and retrieveCulvertList before deleting the file. Nothing in that sequence notices a message box. Any box these steps raise is modal, so the test would block instead of failing. I want the open path in one place that runs it the way File > Open does, answers any box with OK, asserts that none appeared, and deletes the file. The existing test and any new reopen test can then share it.

The deletion bug is in the culvert delete handler. It compacts PjtCulvert in place, copying each later culvert down one slot. When the next culvert's LotCount string is empty, it sets lotCountMissing and breaks out of the loop. That flag then skips the RedimPreserve. As a result, culverts after the empty one are never shifted, and the array stays one longer than cboCulvertNo2's item count. A culvert with no lots yet is ordinary, since that is the state right after adding an ID, so the early exit is wrong. The empty LotCount should pass down like any other field. The existing greater-than-zero check already skips copying lots for it. The array should always be trimmed to the combo count. The test adds C1 with lots, C2 with an ID only, and C3 with lots, then deletes C1 after answering Yes. It expects the combo to read C2, C3, the first two culverts to carry C2 and C3 with LotCount "" and "2", and the array length to be 2. The "2" probably comes from what the shared add-culvert helper sets up.

For the failed save, I can cause a part-way failure by setting LotCount to "2" while CulvertLot holds only one lot. The test expects exactly one box answered with OK, the name reset to "Untitled", and the temp file gone. The file is created empty by GetTempFileName, so the failed save must delete it rather than leave a partial file. After LotCount is corrected to "1", a second Write2File on the same path must show no box and write a line "Culvert No=C1". That catches leftover state from the first failure, such as a file handle that is never released. The actual cause in Write2File still needs a look.

For a project saved with only a name and a culvert ID, before any intensity is entered, reopening must raise no message. It must also fill txtProjectName and list just C1 in cboCulvertNo2. If the read side trips over the missing intensity section, the shared open helper will fail on the message count rather than hang.

I considered replacing MessageBox behind a seam, but the code calls it directly in many places. Answering boxes through a timer that clicks the named button, as a user would, keeps production code unchanged. It also lets each test assert how many boxes appeared. The test file needs System.Linq for Cast, Take and Select.

Related fixes go with this work. The form-closing handler compares the close reason to 0, which is CloseReason.None. The close box sends UserClosing, so it should check for that to reach the save prompt in mnuExit_Click. The report's Previous button also needs to step back correctly through culverts of 12 lots and of more than 12. Each of these needs its own test.